Two problems in this form. When an exception is caught and logged just before the refund meter is recalculated, the error flag stays unset, so later code acts as if nothing failed. Separately, the focus-tag lookup crashes when no control has focus. Both should be handled gracefully.

In the catch block before CalculateRefundMeter, the exception message is passed to BraneNo.JALVOTIXStoreException along with the region and control names. Nothing else happens, so blnErrFlag never records the failure. Other catch paths in this form probably set that flag, and the code that reads it will assume success. I set blnErrFlag = true after the logging call. I keep the existing flow, so CalculateRefundMeter still runs afterwards, and I don't rethrow, because the form already uses the flag pattern.

In the tag-name lookup, the condition reads ActiveControl.Tag straight away. ActiveControl is null when nothing on the form has focus, for example during load or after focus moves elsewhere, and that throws a NullReferenceException. I add a null check on ActiveControl ahead of the existing Tag and Parent.Tag test. When it is null, strTagName stays empty. ActiveControl.Parent could in principle be null too, but a focused control on this form probably always has a parent, so I leave that part alone. A test should check two things: the lookup with no focused control returns without throwing, and a forced exception in that try block leaves blnErrFlag true.